When the app is launched via a web link, or a second instance forwards a link to the running one, the download request is sometimes not handled. The page's event handlers are attached only when the page is shown, so an early request finds no subscriber. Showing the page again can add the handlers twice, so one request is processed repeatedly. Separately, payloads whose JSON contains commas are cut off at the first comma and fail to parse. Each request should be handled exactly once, with its full payload.

Right now LoadPage subscribes SL_WebDownLoadEH and SL_ProgramUpLoadEH to SL's WebDownLoadEH and ProgramUpLoadEH inside Page_Loaded. That is too late for the startup path, which is changing alongside this. OnStartup will set MainWindow.WebUri from the first command-line argument. The next-instance path will call MainWindow.LP.SL.WebDownLoadEH_Run directly. Nothing guarantees the page has raised Loaded before that call, so the event can fire with no handler. Loaded can also fire more than once in WPF, for example when the page is re-hosted in a frame. Each time it stacks another copy of both handlers, so one request runs several times. Moving both subscriptions into the constructor, next to the WorkTimer setup, attaches them exactly once and before any caller can reach SL. I'm leaving Page_Loaded in place with an empty body, since the XAML probably still references it. That should be checked before the method is deleted.

The second problem is in SL_ProgramUpLoadEH. It takes e.Uri.Split(',')[1] as the JSON payload. Any comma inside the JSON, which is near certain with more than one key, truncates the text, and deserialization fails. The existing comment already says the payload is everything after the first comma. So I'll use Substring from IndexOf(',') + 1 for both the MaxJsonLength value and the Deserialize input. If there is no comma, IndexOf returns -1 and the whole Uri is used. That case fails later as bad JSON rather than as an index error.

Tests should check three things. A payload such as "x,{\"a\":1,\"b\":2}" deserializes with both keys. Firing WebDownLoadEH_Run after the page is constructed, but before it loads, invokes the handler exactly once. Loading the page repeatedly does not make a single event fire more than once.